Smoothie fruits move differently depending on frame rate. A rising fruit loses a fixed amount of speed every frame, so its arc is shorter and lower at high frame rates and longer at low ones. Falling fruit use a fixed step and do not follow real frame time. Both should be frame-rate independent so the activity plays the same on every device.

In FruitRisingState, position and rotation already scale by Time.deltaTime, but `fruit.velocity -= SmoothieFruitBehaviour.gravity` runs once per frame unscaled, with gravity at 0.5 up. So the deceleration per second grows with frame rate. I'll multiply it by Time.deltaTime, which makes gravity an acceleration in units per second squared. That needs the constant retuned. 0.5 per frame at about 30 fps is 15 per second, so I set it to 15 and fix its summary to say per second. In FruitFallingState, moveDir uses Time.fixedDeltaTime. That is a constant step, wrong if this runs per rendered frame. Switching to Time.deltaTime is correct there, and also inside a fixed update, where deltaTime already returns the fixed step.

The collider-centre shift just below probably reads moveDir, so it should follow the real step. I still need to check that. A test should launch a fruit at 30 and 120 fps and check that the peak height and the time to reach it match within tolerance. It should also check that falling distance per second matches too.